Several parts of the main window misbehave. Web sites restored from the user's configuration at start-up appear in the web tree but are not tracked with the other web sites. Subscribing to a newsgroup given as a news:// address probably does not match the group name correctly. Subscribing again to a group already subscribed opens the existing blog but still creates and subscribes a duplicate. Deleting a remote article never marks it deleted. Each of these should behave consistently.

At start-up the loop over the configured webs builds a tree node for each URL and tags it, but it never puts the URL into WebSites. The tree and the collection therefore disagree from start-up. Anything that saves or checks the site list from WebSites probably loses or duplicates these entries. I'll add each URL with the URL as its key, the same way the node is tagged.

In the newsgroup subscribe path, the group name comes from new Uri(url).AbsolutePath with slashes stripped, for both the new URL and each existing NntpSubscription plop's Url. With the news scheme, Uri probably does not split host and path the way it does for nntp, so names may not match and the duplicate check can miss. Rewriting news:// to nntp:// only for parsing gives both sides the same server/group split, and sub.Url still stores the user's original URL. Even when a match is found, the code calls OpenBlog on the existing blog and then carries on to create a second subscription. The comment there describes this as current behaviour, but it is clearly not wanted, so the branch should return OpenBlog's result. A test should subscribe to the same group twice, once through news:// and once through nntp://, and expect a single blog.

When removing a remote article, RemoveRemotePost is always called with false as its last argument and the article's Deleted flag is never set. I'll pass art.Deleted as that argument and set Deleted afterwards if it is not already set. That way a second removal behaves differently from the first, which probably means the first delete marks the article and a later one finalises it. I still need to check what that parameter means in RemoveRemotePost. Tests should pin the flag after one removal and what happens on a repeat removal.